The reports in the Prepare for Squad and related areas refer to their release status in several different ways and build their tournament filter with differing mode pairs. The Team Count by Center report should follow one common status convention and one filter construction, so reports stay consistent and build together.

The Team Count by Center report currently marks itself with ReportInfo.ReportStatus.Released. It builds its filter as TournamentFilter(TournamentFilterMode.OBSession, TournamentFilterMode.All), with a comment saying it filters by OBSession across all events. Its sibling reports each spell status differently: Status.Final, StatusEnum.Active, and a fully qualified Common Status.Ready. They also pass their own mode pairs. I am bringing them all onto one shared set of report status values, in which Released means the same finished state as Active or Approved, and onto the parameterless TournamentFilter. Keeping the two-mode call would leave this report out of step. Whether the filter's default behaviour matches what OBSession/All gave this report still needs a look.

The OBSession comment has to go, because it would describe modes the code no longer passes. The note after InitializeReport about offering only the three-game stock stays as it is. Other reports in the project need the same treatment. A test should check that the report's ReportInfo Status equals the shared Released value, and that the report constructs and initializes with the default filter.